In the test prefab, a skill bar slot's button is not placed under the slot's skillGo. So when a tutorial hides a slot, its button stays active and can still take taps. The button should hide and show with its slot, as it does in the real game.

In the items test, the tutorial tip for "Rage" hides skillbutton1's skillGo until the tip is clicked. The test already asserts that skillGo is inactive, but it never checks skillbtn. In the prefab setup for the main screen, SkillBtnContainer has no registration that puts skillbtn under skillGo. That means skillbtn probably sits outside skillGo in the hierarchy, and deactivating the slot leaves the button reachable. I want a prefab-registry entry that parents s.skillbtn under s.skillGo with Program.Under, the same way the other main-screen views are wired. I'd rather fix the hierarchy than add code that toggles the button separately, because the real prefab does this with nesting alone.

The test should pin both states. While the tip is showing, skillbtn.gameObject.activeInHierarchy must be false. After the tip's listener is clicked, it must be true alongside skillGo. I'll also extend the header comment of that prefab file to mention the skill bar's slots.